The GUI code in botaoRemoveTudo is cluttered. Each button rectangle casts Screen.width to float with `((float) Screen.width)` before subtracting a float offset, and the language already does that conversion implicitly. The same noise appears in other scripts across the project: redundant casts, doubled parentheses, `UnityEngine.GUI` written out in full, and negated comparisons. I want these expressions written plainly so they are easier to read and maintain. Every button must stay exactly where it is now and behave exactly as it does now.

In OnGUI, botaoRemoveTudo draws its buttons with Rects whose x is `((float) Screen.width)` minus an offset times onScreenControl.ScaleX. The subtitles/rotation toggle uses 240f, and the two texremove buttons, for button 0 and button 1, use 365f. Width, height and y all come from ScaleX or ScaleY multiplied by float literals. Screen.width is an int. The cast has no effect because the other operand is already a float, so the int is promoted before the subtraction anyway.

The fix is purely cosmetic. I drop the explicit cast and parentheses in all four Rect constructions and keep the arithmetic the same. Operator precedence is unchanged: the multiplication by ScaleX still binds before the subtraction from Screen.width. The existing comment about a width of 1280 with ScaleX 1 giving x 1040 therefore stays true. I considered introducing a helper or a local for the right-edge x to remove the repetition. That would change the structure more than this cleanup aims to, and the other scripts are being tidied in the same inline way. Keeping each expression inline stays consistent with them.

For edge cases, int-to-float promotion is exact for any realistic screen width, so the results match the cast version bit for bit. The SubtitlesVisible branches, the button-state branches and the search values sent to the systems are untouched. The same kind of cleanup goes into the sibling scripts at the same time. botaoOssos and botaoPele lose the Screen.height and Screen.width casts, and botaoPele also shortens UnityEngine.GUI.tooltip to GUI.tooltip. CubePan and MouseOrbitPanV2 lose their redundant parentheses. ClampAngle's `!(angle >= -360)` becomes `angle < -360`, and `!(angle <= 360)` becomes `angle > 360`, which are equivalent for ordinary values. botaoReprodutor drops `= default(string)` on its string fields, which is null either way.

There is little to test beyond confirming the behaviour is unchanged. A check should pin the toggle button's x to Screen.width minus 240 times ScaleX, and the remove button's x to Screen.width minus 365 times ScaleX, using something like 1280 wide with ScaleX 1. Clicking should still flip SubtitlesVisible between 0 and 1 and step the button state as before.